When a roof slab is built from a curve whose plane normal points downward, the thickness value gets its sign flipped and stays flipped. Slabs made afterwards from other curves, or on later preview updates, can then grow the wrong way. Each slab should get the correct extrusion direction without affecting any other.

Right now, when `plane.Normal.Z` is negative, the code negates `thickness` itself so the slab still grows below the top surface. That value then goes, as `-thickness`, to both `Brep.CreateFromTaperedExtrude` and the fallback `Extrusion.Create`. The trouble is that `thickness` is a variable that outlives this one curve. It is probably a user setting, or it is declared outside the loop that this deeply nested block sits in. So the flip carries forward. The next curve with an upward normal extrudes the wrong way. Two downward curves in a row flip it back, so which way a slab grows ends up depending on the order of curves and on how often the preview has been rebuilt.

The fix is to work out a local `slabThickness` for each curve and leave `thickness` as it was. Both extrusion calls, the tapered one and the straight fallback, have to use the local value, or the two paths will disagree. The sign rule stays the same, and so do the taper tolerance check and the rule that throws out acute edge angles producing more than one brep. A test should run a downward-normal curve and then an upward-normal curve in one pass. It should check that both slabs sit below their top surfaces and that `thickness` is unchanged afterwards.